Several measurement queries in the data access layer behave inconsistently with how operators use them. A time-range search for measurement data misses records stamped exactly at the end of the range, so searching up to "2026-03-01 08:00:00" drops a car measured at that moment. The measure-point lookup treats "q2" and "Q2" as the same point, although point names are case-sensitive identifiers. The range-name existence check misses an existing range when car type or range name is typed in different case, which lets near-duplicate ranges through. The tests should pin down the intended behaviour.

The tests seed data through a SaveCar helper. It inserts a result row through InsertTMeasureResult and then bulk-inserts measurement rows from a DataTable built by SQLHelperTests.Table, where every column, MeasureDate included, is probably untyped text. The time-range assertion now uses "2026-03-01 08:00:00" as its upper bound instead of the next day, so that a car saved at exactly that time sits right on the boundary. For SelectTMeasureDataByCarIDAndTime to return both of VIN001's rows, the end of the range has to be inclusive, and the comparison probably has to be on real date values rather than strings. That is why I type the MeasureDate column as DateTime in the helper. If it stays a string, the stored value and the query parameter could compare lexically, and the boundary case would prove nothing.

For the measure-point lookup, the old assertion passed "2" and relied on a loose match against "Q2". Now I want it to show that case matters: "q2" must return no rows and "Q2" must return exactly the 0.2 value. The DAL query probably needs a case-sensitive comparison, or a collation that respects case, on MeasPointName. I still need to check what database the project uses and whether its default LIKE or equality ignores case. That decides whether the fix goes in the SQL text or in the parameter handling. I am deliberately leaving SelectMeasureItems("VIN", "P") as it is, because that prefix search is a separate use.

CheckRangeNameExit goes the other way. A range created as "SUV"/"R1" must be found when the check is called with "suv"/"r1", so that a duplicate cannot slip in through different casing. The obvious shortcut is to make all string comparisons behave the same. That would break one of the two requirements, so each query gets its own comparison rule. The later lookup through SelectAllRangeByCondition("SUV", "R") and the update path stay as they are.

There are edge cases to watch. The inclusive bound must not start pulling in rows from VIN002, which is dated 2026-03-05. The later assertion on SelectTMeasureResultByTime should still return only VIN002. Other callers of InsertTMeasureDatabyDataTable may pass string dates, so the bulk insert should probably accept both string and DateTime values. The tests should pin three things: the exact end-of-range hit, case-sensitive point matching in both directions, and case-insensitive range-name detection.